NetUpdateInfo and NetCreateInfo still build their queries through the NetQuery.UpdateQuery and NetQuery.CreateQuery helpers, which we want to retire. Each info object should still get its own query for the right operation, starting empty, so dropping the helpers leaves callers working the same way.

Right now both NetUpdateInfo constructors, the parameterless one and the one taking an IEntity table and a Tables doc, set _nq from NetQuery.UpdateQuery(). NetCreateInfo does the same with NetQuery.CreateQuery(), and its summary comment names that helper. If the helpers go away, these classes should call the NetQuery constructor directly, passing Operations.Update or Operations.Create plus two string.Empty arguments. I'm assuming that matches what the helpers produced. I still need to look at their bodies to confirm the operation and both string values. If a helper did anything beyond constructing the query, inlining would quietly drop it.

I'm not adding another factory, because the constructor already says everything explicitly. Each constructor keeps creating a fresh instance, so two info objects never start out sharing one query. The NetCreateInfo comment needs rewording so it stops naming the helper. I also need to search for any remaining callers of UpdateQuery or CreateQuery before removing them. A test should check that both constructors of each class produce a distinct query with the expected operation and empty strings.